The criteria tree editor has several crashes and wrong results. Taking the tree out of its container throws. Moving it to another container leaves the old container still driving its background colour. Loading a criteria tree with no nodes fails. Choosing Edit or Delete from the context menu when no node was right-clicked throws. When a saved configuration holds several tables, editing one of them rebuilds its description from the wrong nodes. Deleting the last table marks the search as unmodified, so the deletion can be lost. Each of these should behave correctly.

Today the tree view's ParentChanged handler reads _treeView.Parent.BackColor without checking it. When the control is removed from its container, Parent is null and the handler throws. It also attaches a fresh lambda to each new parent's BackColorChanged and never detaches it. After a move, the old container keeps pushing its colour onto the tree, and those handlers pile up. I will keep one handler delegate and remember the parent it is attached to. On each parent change I detach from the previous parent, return early if the new parent is null, and otherwise copy its colour and attach. Comparing against the current Parent inside a lambda would not work, because the old subscription cannot be removed without a stable delegate. The split container's ParentChanged handler in the query view has the same null-parent problem, so it gets the same guard.

The context menu handlers use _selectedNode as though a node is always set. Edit Node passes it straight to EditNode. DeleteNode dereferences _selectedNode.Parent at once. If the menu opens over empty space and _selectedNode is still null, both throw. I will make Edit do nothing when there is no selected node, and have DeleteNode return early. Each check sits where the node is first used.

The bigger issue is CreateTableProperty, which rebuilds a TableProperty from saved configuration when a table node has no Tag. It walks every node in _data.trees.tree.nodes and treats any node without a dynamicPanelID as "the" table node, overwriting tableNode each time. With more than one table, the result takes the last table node and parses the column nodes of every table. I will record the node being edited in a new _editTableNode field before calling it. The loop will then track whether it is inside that table's block, which starts at its table node and ends at the next node with no dynamicPanelID. If _editTableNode is null, every block is read, which matches the old single-table behaviour. This works because the saved node array is flat and each table node is followed by its columns; that layout is worth confirming against the loader. EditNode also never added the rebuilt TableProperty to _tables. Probably that is why later lookups, and the _tables.Remove plus FixTableJoins path in delete, miss it. I will add it there.

In DeleteNode, IsModified is set only when _tables.Count reaches zero, and it is set to false. That reports the search as unchanged right after its last table is deleted. I will set IsModified to true after every delete. The alias and unique-ID reset stays inside the zero-tables branch.

CreateTreeNodes reads nodes[0] right away and fails on a null or empty array, so I will return early in that case. The web control's tree builder loops over tree.nodes directly, so it gets a null fallback for the same kind of empty tree.

Tests should cover the following. Reparenting the tree, then changing the old container's colour, leaves the tree unchanged, and removing the tree from its parent does not throw. A configuration with two tables, where the second is edited with no Tag, yields only that table's columns, and the rebuilt entry ends up in _tables. Deleting the last table leaves IsModified true. Loading an empty node list works. Edit and Delete with no selected node do nothing.